The formula-calling code fetches the formula definition and its sub-formula list through throwaway object variables that are cast on the next line. This adds noise when reading the argument-checking logic. Tidy it so the result of each lookup is cast and assigned directly, with behaviour unchanged.

Right now the method takes the formula code from args[0] and calls GetFormulaInfo twice. The first call passes true and gets the fx_formuladefm header. The second passes false and gets a List<fx_formuladefc> of sub-formulas. Each result goes into a local object first (obj_formula, obj_sub) and is then cast into the typed variable. Those intermediates are never used for anything else, so they only add lines and names.

I'll cast the return value straight into fm_formula and subformula. The explicit cast keeps the same semantics: a null result stays null, and a wrong type still throws an InvalidCastException, just as before. The null check on fm_formula and the comparison of subformula.Count against args.Length - 1, which throws "参数个数不正确", stay as they are. Nothing else needs to change. The existing tests for correct and incorrect argument counts should pass unchanged.